The ladder backward converter no longer builds against the updated MIL and label model. Its operator and enum constants have been renamed, and some row and label accessors now return wider or base types. The converter must compile again and behave exactly as before.

In this file, two spots break against the revised model. The label-row lookup assigns labelBase.GetRow(labelId.RowId).RowNo straight into an int. That int is then compared with LabelHiddenRow.Rowno_FunctionReturnType and Rowno_En. RowNo evidently no longer converts implicitly, so I add an explicit (int) cast. I believe row numbers stay within int range, but I still want to check the new type to be sure a narrowing cast is safe. The ST-assignment detection compares the command's operator with MilOperator.GtOperator, and that member has been renamed to MilOperator.GtOp. I rename the reference only and leave the Args[0] / InstanceMember / Label unpacking alone.

Sibling files need the same kind of fixes. That covers the renamed MilOperator and MilLoaType members and the VariableType names. It also covers casts on PouDef.Ins and Outs and qualifying System.Exception where a local Exception type now clashes. The tests should confirm that assignment detection still fires for the renamed operator and that hidden rows for return type and EN are still skipped.